The main window's status strip shows the wrong number for models: the "Models" entry repeats the makes count, so it disagrees with the Statistics tab. The "busy" message box also seems to have its text and its title swapped. Message boxes elsewhere in the window look up their strings by numeric codes that tell a reader nothing about what the box says. I want the status strip to show the real model count, the busy box to show the message as its body and a short label as its title, and the strings looked up by descriptive names.

Today the statistics summary on the status strip is built as a list of "label:count" pairs and then joined with "; ". Every entry reads its own field except the models entry. It takes the "ModelsShort" label but formats `local.MakesCount`, which is the makes figure again. The `DBStatistics` object has a `ModelsCount`, and the Statistics tab's `DBStat` control already uses it for its Models row. The fix is to use `local.ModelsCount` there, so the two views agree. Nothing else in that block is wrong, and I'm leaving the other entries alone.

The busy path, taken when an operation is refused because another one is running, calls `MessageBox.Show` with `GetString("Busy")` as the text and `GetString("MESSAGE_Busy")` as the caption. Going by the key names, the longer `MESSAGE_` string belongs in the body and a short label belongs in the title. So the text becomes `MESSAGE_Busy` and the caption becomes `LABEL_Busy`. `LABEL_Busy` probably needs adding to the resource file, and I still need to check that `MESSAGE_Busy` really holds the sentence and not a title. If the key is missing, `GetString` returns null and the box just has a blank title. That is harmless, but it is exactly the kind of quiet mistake I'm trying to remove.

The exit confirmation in the closing handler and the sync-in-progress notice both use `LANDAVELMessages` enum members named `MESSAGE_1000`, `MESSAGE_5000` and `MESSAGE_5003`. The name is passed through `ToString()` into `resourceManager.GetString`, so the enum name doubles as the resource key. That makes a rename two-sided: `QUESTION_SureToExit`, `LABEL_Confirmation` and `LABEL_Information` have to exist in the enum and as resource keys in every culture file, or the lookups return null. I could keep the numeric members and just comment them. But the descriptive names carry prefixes, as string keys like "MESSAGE_SyncInProgress" already do. Once renamed, any other reference to the old members fails to compile, which flags places I'd otherwise miss. Resource keys don't get that check, so the .resx renames need a careful look by hand.

One odd spot: the sync-in-progress call names the enum fully qualified as `LANDAVEL.Client.EntityModel.LANDAVELMessages` while the exit handler uses the short name. I'll keep the qualification as it is and change only the member name. The exit logic itself stays the same. A non-Yes answer still sets `e.Cancel` and `CLOSE_TO_TRAY`.

For tests, the useful thing to pin down is the status strip text. Seed a client database whose makes and models counts differ, then assert that the models entry shows the models count. With equal counts the old bug would pass unseen. A resource check that every `LANDAVELMessages` name resolves to a non-null string in each shipped culture would catch the renamed keys going missing. For the busy box, a test that captures the text and the caption would confirm they are no longer swapped.